The ET01 data class no longer builds against the current parameter definitions. It still uses the old long enum names, such as ET01_PARAMETER_TYP_ABGLEICH, WERKS_PARAMETER_ADC_WERT_BEI_0PERCENT, SCHALTPUNKT_EIN and WERKS_PARAMETER_SERIAL_CHAR_1. The parameter lists, the SIO link and its tests now use short names that follow the device's word layout, such as WERKSABGLEICH, ANWENDERPARAMETER, ADC_0, SP1_E and SN1. The class should use the current names while behaving exactly as before: the same scaling divisors, serial-number decoding, calibration conversions and parameter file format.

The class reaches into the ParameterData enums in several places. It copies raw calibration and user words in and out with SetRohdaten, GetRohdaten and Rohdaten2Parameter, keyed by parameter type. It picks a divisor per user-parameter index: 10 for the damping values and the user offset, 100 for the switch-point values, and 1 for the flag-like ones. Everything else falls back to GetTeiler. It builds the serial number from eight consecutive calibration words, two characters per word. It reads one calibration word into anwenderOffset on every send. It writes and reads 28 calibration words and 32 user words to a parameter file. It converts between ADC counts and measured values from four calibration words.

All of these still use the old member names. The Sio_ET01 tab table and the new tests use the short forms: BEZEICHNUNG, MB_USER_MIN, DAMPING_TRUEBUNG, SP1_A, SP1_E, SP1_FKT, I_GRENZ_MIN, ADC_0, ADC_100, MB_MIN, MB_MAX, KOMMA_POS, SN1 and so on. The enums have evidently moved to these names, so the old references no longer resolve. I map each one: ABGLEICH becomes WERKSABGLEICH and NUTZER becomes ANWENDERPARAMETER. The two display dampings become DAMPING_TEMPERATUR and DAMPING_TRUEBUNG. The switch-point off/on/delay members become SP1_A, SP1_E and SP1_DELAY. NULLPUNKTSFENSTER becomes NULLPUNKT and DARK_POINT_CORRECTION becomes USER_DARK_POINT. The ADC and measured-value words at 0 and 100 percent become ADC_0, ADC_100, MB_MIN and MB_MAX. WERKS_PARAMETER_TEILER becomes KOMMA_POS, and SERIAL_CHAR_1 becomes SN1.

I could add the old names back as aliases in the enum so this class compiles untouched. That would leave two vocabularies for the same words, and the SIO link and tests have already settled on one. A plain rename at each use site keeps every expression and every numeric choice as it is. The only difference is which identifier is spelled.

The divisor block needs care. SCHALTPUNKT_FUNKTION and SCHALTPUNKT_1_FUNKTION both land on SP1_FKT, so that comparison appears twice. That is redundant but does no harm. OUTPUT_SELECTION does not seem to have a counterpart in the new user list, so I drop it from the condition. I still need to confirm in the enum that no output-selection word exists, because any such word would quietly get GetTeiler instead of 1. The serial loop adds i to SN1 and casts back, so I need to check that SN1 and the seven words after it are still consecutive. WERKS_PARAMETER_TEILER becoming KOMMA_POS is only a name change; the same word feeds anwenderOffset. I also update the comments that name members, such as the serial-number note and the raw-value example in the switch-point branch.

The file format is unaffected: the counts 28 and 32 and the write order, calibration before user data, stay as they are. Any other place in the project that still names the old members probably needs the same treatment. That still needs a look.

A test should pin the observable results rather than the names. After Init against a device holding known words, it should check the following. GetAdc(0) returns 1000. AusgangMin is 4.0 and GrundMessbereichEnde is 200.0. DampingTruebung is 3.5 from a raw 35, and SchaltpunktEin is 25.0 from a raw 250. Seriennummer is "ABCDEFGHIJKLMNOP", which proves the SN words are read in order with the high byte first. A tab-limited user read should refresh only that tab's values. A save-then-load round trip should restore both lists unchanged.